The demo flight scene is a smaller, softer match than the demo is meant to be. The four lifelines sit 700 m apart, there are only seven bots, the bots aim off their targets' true positions, and the planes carry 100 HP plus a 25-point shield. I want a full match instead. Put the lifelines 900 m apart. Field fifteen named bots so that, with the player, teams of up to five fill all four corners. Make the bots aim at where their target really is. Give the planes 75 HP and no shield. Other scene code also needs to reuse the kill feed builder.

The scene builds the demo flight match: the manager and its pools, the nav map, four lifelines at LifelineSpots, rock pillars, the missile battery, the player planes, the bots from s_Bots, the kill feed and the team badges. LifelineSpots puts the corners at ±350 on x and z, which makes adjacent lifelines 700 m apart. s_Bots lists seven name/plane pairs. Each bot gets a botName and the manager reference but keeps its prefab's accuracyRate. The plane builder sets the health component to maxHP 100 and maxShield 25. BuildFeed is private.

Seven bots plus the player leaves four teams at two each, which is thin. I'm extending s_Bots to fifteen entries, rotating through the same four planes (BRN-77, HZ-V4, SRX-3, VXN-09). Every plane name stays one that s_Kits already knows, so the kit lookup keeps working. With the player that makes sixteen controllers, and the manager's team assignment should split them four per team. The header can then truthfully say "teams of up to five". I still need to check that the manager's team split and the number of spawn positions around each lifeline hold sixteen bodies. I expect they probably scale from botPlanes, but I haven't confirmed it. The bot names need to stay unique because the feed prints them ("Kestrel joined the match").

Moving the lifelines out to ±450 gives the larger crowd room. Adjacent lifelines are then 900 m apart. The spots are still read at LifelineHeight, which stays 260. I need to check that the nav map's bounds, and the rock pillars if any are placed relative to these spots, still enclose and clear the wider square. Otherwise bots starting from the outer lifelines could begin off the grid.

For aim, the bots currently use the prefab default accuracyRate, which I note in a comment as 0.25. I could change the prefab, but other scenes share it. So I set accuracyRate to 1 on each bot right where the scene wires it, which keeps the change local to the demo. Health goes to 75 HP and 0 shield through the same SetMany call. That makes fights resolve faster and means every hit lands on hull. I expect this to be where the scene's planes are built, and I should check whether it also applies to the player's planes.

BuildFeed becomes public with a short summary: six pooled messages, each with a kill layout (killer, weapon icon, victim) and an event line. That lets other code build the same feed rather than copying it. I'll also rewrite the file header to match the new layout: lifelines 900 m apart, the battery aimed at the player, fifteen bots.

A test should load the scene, step about 1.5 s and then check several things. The manager should have sixteen active controllers, each on a defined team. There should be four active lifelines on four distinct teams, all with shields up. The feed should show "Player joined the match" and "Kestrel joined the match". The player's plane should have movement enabled. An HSM-84 missile with no owner should be targeting the player's plane transform. After that, the test can check that bots leave from their team's lifeline onto nav map nodes.